Several unrelated values in the game engine borrow named constants just because the numbers happen to match. GAME_BACKGROUND_SPLASH_GAP serves as a sprite depth, a score multiplier, a sound-effect id and a loop exit value. SPEED_FACTOR_ACC serves as a z offset and a colour channel. That makes the code misleading, and tuning either constant for its real purpose would silently change wall-destruction rendering, scoring and audio. Each of these places should state its own value and keep exactly today's behaviour, so the constants mean only what their names say.

In the background-block destruction code, each revealed sprite gets its depth from GAME_BACKGROUND_SPLASH_GAP. The first branch places the wall-destroy effect at the sprite's position with z reduced by SPEED_FACTOR_ACC. Neither use has anything to do with a splash gap or a speed factor. The effect just needs to sit a little in front of the sprite, and the sprite needs a fixed depth in the panel. The same coincidental reuse appears across the other partial GameEngine files: mud sprite depths, fruit scores, the PlaySE id, the trapped-fruit loop index and a shadow colour's blue channel. VIEW_WINDOW_MOVE_INIT_SPEED is reused the same way as a score base and a volume.

I will replace each of these uses with a literal: 10 for the depth, 0.1f for the z offset, and matching literals in the sibling files. This decouples the sites without changing behaviour. I could create new, properly named constants, one per meaning. But many of these are one-off values, such as a sound id or a shadow colour channel, and a plain literal at the use site is clearer than a dozen single-use names. Before editing I need to confirm that the constants really equal 10 and 0.1f. Otherwise the change alters rendering order, scores or audio. I also still need to check whether the constants keep any genuine uses elsewhere, which decides whether their declarations stay.

A test should confirm that behaviour is identical. Destroyed wall and mushroom sprites should end up at depth 10 with alpha 1, and the effect should be spawned 0.1 in front of the sprite on z. The score, floating text and sound ids in the other files should be unchanged too. Changing GAME_BACKGROUND_SPLASH_GAP or SPEED_FACTOR_ACC afterwards should no longer affect any of these.